Two crane bugs. First, after a drop-off zone is reset, the loads it had counted stay marked Complete, so when the zone is shown again it never counts them or completes a second time. Second, the crane's pickup drops whatever it is holding whenever anything stops touching it, such as a wall, and not only when the held object leaves. A reset should let a zone count its loads again, and a load should be released only when it is the one that leaves.

In CraneDropOffPoint.PickupsReset, every tracked pickup is set to StatePickup.Complete, is made non-kinematic and is unparented. Then the list is cleared. The drop-off counts a load only while it is not already Complete. The existing test says each load is counted once, so stamping Complete on reset probably makes the zone skip those same loads forever. Setting them to Inactive instead frees them to be counted again. I'll also update the doc comment so it says this. Separately, Pickup.OnCollisionExit calls ReleaseObject on any exit. Any collider brushing past therefore drops the held crate. The fix is to compare other.gameObject with _objectHolding and release only on a match. I don't want to stop calling ReleaseObject on exit entirely, because losing contact with the held object still has to let it go.

For tests, I'll extend the drop-off test. After PickupsReset, it reactivates the zone, runs Stay for both loads, and expects completions to reach 2. A new Pickup test needs a case where a wall exits before anything is held, which must do nothing. It should also cover a wall exiting while a crate is held, where the crate keeps its hold parent. Finally, when the crate itself exits, its parent should go back to null.